The quest manager has the number of quests, 20, written directly in three places: the size of the quest list, the loop that loads quests at startup, and the check that wraps the cycle back to quest 0. The UI already shows its total from a shared constant. If the quest count changes, these places could drift apart and break loading or wrapping. The quest manager should take its count from the same shared source as the UI.

Today QuestManager sizes questInfo as an array of 20 lists and fills every slot in a for loop up to 20 with loadQuest. After saving progress it calls resetGameQuests once ExperienceManager.currentQuest reaches 20 or more. The quest UI listener builds its "Quest: n / total" label from Constants.totalQuests. So the displayed total and the real storage and wrap bound are two separate numbers. If someone changes one and not the other, the loading loop or the index lookup in setQuestCount could go out of range, or the wrap could happen at the wrong quest. I will use Constants.totalQuests in all three places rather than add a local field, so the UI and the manager cannot disagree. The >= comparison stays as it is, so the wrap still happens right after the last zero-based index.

While I'm in the file I'll tidy two Destroy calls. In the dead-animal cleanup I'll drop the redundant parentheses around go.transform.parent. In the cage cleanup, go.transform.gameObject is just go, so I'll destroy go directly. Neither changes behaviour. The existing comment that mentions "the last of the 20 quests" will need a look so it doesn't go stale. A test should check that questInfo has length Constants.totalQuests with every slot non-null after startup, and that currentQuest equal to that value triggers the reset.